Reading the application's configuration values from HKEY_LOCAL_MACHINE fails when the process runs without write rights on that registry key, as a normal non-elevated user typically does. The values are only read, yet these lookups still fail, so the configuration cannot be loaded. The two registry-reading routines should work for any account that can read the key, on both 64-bit and 32-bit Windows, and should return the same values they return today for accounts that have write rights.

Both routines open HKLM through RegistryKey.OpenBaseKey. They pick Registry64 when Environment.Is64BitOperatingSystem is true and Registry32 otherwise. They then call OpenSubKey on pStRegedit with RegistryKeyPermissionCheck.ReadWriteSubTree, and the result is used inside a using block as pStRegistroPOS. ReadWriteSubTree makes the open ask for write access to the key. A caller that can only read HKLM therefore fails at this point, before any value is fetched. The existing comment in the first routine already says this.

The fix is to open with RegistryKeyPermissionCheck.ReadSubTree in all four places: both routines, and both the 64-bit and 32-bit branches of each. That asks only for read access, which is all these routines need. I could instead use the OpenSubKey(name, bool writable) overload with false, but passing the permission-check enum keeps the same call shape the code already uses. The view selection stays as it is. I'll rewrite the comment so it states why ReadSubTree is used.

One edge case needs care. If anything later in these routines, or any caller holding the returned key, writes through the key, that write will now throw. I need to confirm the using blocks only call GetValue or similar reads. The missing-key case is unchanged, because OpenSubKey still returns null when the key doesn't exist. A test should run under a standard, non-elevated account on a 64-bit machine and confirm the values load. A second check should confirm an elevated run returns the same values as before.